The method that builds the entrance storyboard for this behavior creates two keyframe animations and names them only `animation1` and `animation2`. A reader has to study their targets and properties to see that one spins the element's projection around the Z axis and the other fades its opacity in. There is also a comment saying that `Anim` overwrites the rotation keyframe values before every run, and with generic names it is hard to tell which animation it means. The local names should say what each animation does. The storyboard's behavior must not change at all.

The storyboard builder sets `FillBehavior.Stop` and then adds two `DoubleAnimationUsingKeyFrames` children. The first targets `AssociatedObject.Projection` with `PlaneProjection.RotationZProperty`. It has a keyframe of 180 at time zero and one of 0 at 250 milliseconds with an exponential ease-out. The second targets `AssociatedObject` itself with `UIElement.OpacityProperty` and goes from 0 to 1 over the same 250 milliseconds with the same easing. The comment says the rotation values 180 and 0 are placeholders that `Anim` overwrites before every run. Nothing else in the method depends on which child is which beyond the order they are added to `storyboard.Children`.

The trouble is purely readability. `animation1` and `animation2` give no hint of their roles. Someone tuning the spin or the fade, or matching this code with whatever `Anim` does to the keyframes, has to decode the target property first. I'll rename them to `rotationAnimation` and `fadeAnimation`. The names follow the property each one drives, so the placeholder comment clearly belongs to the rotation one.

I'll only rename local variables. I'm not pulling out a helper that builds a two-keyframe eased animation, even though the two blocks are nearly identical, because that would change structure in a change meant only to clarify it. The order of `Children.Add` calls stays the same. `Anim` probably gets the children back by index, and I still need to confirm that before assuming anything. Keeping the order means any index-based access keeps working. No keyframe value, time, easing mode or exponent changes. The odd space inside `new PropertyPath( ...)` stays as it is, so the change doesn't touch anything beyond the names.

These are locals inside one method, so no other file has to change. A test, if one exists or is added, should check that the storyboard still has two children in the same order. The first should target the projection's RotationZ and the second the element's Opacity. Each should keep its keyframe values and its 250 ms timing, and `FillBehavior` should still be `Stop`.